Under Mono, the window tests that show a form modally, such as the login sign-in test and the character select tests, can hang. Their await continuations never resume, because each test shows its form on whichever thread xUnit hands it. These tests need to finish reliably, running the window code on one UI thread the way the program itself does.

Right now SignInCapturesTheLoginCookiesTheSiteSets builds a LoginForm against a LoopbackSite and calls ShowDialog directly on the xUnit test thread. The form probably awaits work that it then continues with. Mono's WindowsFormsSynchronizationContext posts every continuation to the thread that first created it, so a form shown from a different test thread never gets its continuations back and the dialog never closes. The fix is a single long-lived STA thread, in a new UiThread helper, that runs every window test in turn. The program runs all its window code on its main thread, so the tests then behave the same way.

Giving each test its own fresh STA thread is tempting, but it hits the same first-creator problem across tests. Each test body becomes a lambda passed to UiThread.Run, which blocks until the work finishes and rethrows any failure through ExceptionDispatchInfo. That keeps assertion failures and their stack traces intact. The CharacterSelectForm tests get the same wrapping. The test should still check that ShowDialog returns OK, check the combined cookie string, and confirm that "GET /" was requested.